Creating a new project goes wrong when the communication connector's core file is used to set up Fort's source directories. If the connector has no core file path, project creation fails instead of simply leaving that entry out. If it has one, the path is taken as it stands rather than under the project directory, so the directory reported to Fort is probably wrong. New projects should initialize Fort with the correct source directories, whether or not a communication core file exists.

Today `InitializeFort` takes the list in `_deviceFileNames` and appends `connector.CoreFilePath` from `_communicationVisualConnector` unchanged. It then maps every entry to `Path.GetRelativePath(_projectDirectory, Path.GetDirectoryName(fileName))`. When `CoreFilePath` is null, `GetDirectoryName` yields null and the `?? throw new InvalidOperationException()` ends the project-creation step. When the path is relative, `GetRelativePath` resolves it against the process's current directory, not the project directory, so the result is probably a meaningless relative path.

The fix belongs where the entry is appended, not in the later projection. Using `Where(connector => connector.CoreFilePath is not null)` turns a connector without a core file into the same case as having no connector, and the existing `.Or(() => list)` already covers that. A present path gets combined with `_projectDirectory` first, so every entry is rooted before it is made relative again. I assume the device file names are already rooted in the same way, but that still needs a look. Keeping the throw in the projection is right, because it now only catches a genuinely malformed entry.

Other code shifts at the same time. The `Initialize` command's callback parameter is renamed, so the call here has to pass `onInitialized` instead of `onSuccess`. The `ToDeviceTargetComponent` extension is no longer used here; the component is built through `Translator.ToDeviceTargetComponent(component, target)`. That leaves the `OnlineMode.Messages.Constants` import unused, so it goes. A test should cover two cases: with a relative core file path, the directories sent in `UpdateSourceDirectories` are relative to the project directory; with a null path, initialization still succeeds without that entry.